The stream timeout check never runs. When a camera stops sending data, the gaze-tracking button is never updated, because the code never treats any camera as streaming. After a stream-status report says a camera is streaming, the timeout should take effect and catch stalled streams.

When a stream-status report arrives, the handler stores isLeftStreaming and isRightStreaming and resets both last-received timestamps to now. streamingCheck only compares elapsed time against streamCheckTime inside an isStreaming guard. Nothing in this class ever sets isStreaming, so the guard stays false and the timeout branch is dead. The simplest fix is to set isStreaming in the same handler as the OR of the two per-camera flags. Then any streaming camera enables the check, and a report saying neither streams turns it off again. I use the non-short-circuit | on the bools, which gives the same result as || here.

No other file changes. I still need to check whether anything else reads or writes isStreaming, and whether the timeout branch resets it. A test should send a report with one camera streaming, advance time past streamCheckTime without further data, and confirm that the button callback fires. It should also confirm that a report with both cameras off keeps the check idle.